The barcode attendance handler in this component uses misleading local names. The raw scanned text is held in a variable called studentInfo, while the student record fetched from the API sits in studentInfoSave. The attendance call's outcome is named result1, right next to the scanner's result. Someone reading or debugging the scan-to-attendance flow can easily confuse the scanned string with the looked-up student. The names should say what each value holds, and behaviour must stay exactly as it is.

Today the scan handler reads result.Value into a local named studentInfo, rejects it with an "Invalid Bar code" toast if it is blank, and passes it as-is to StudentInfoesClient.GetStudentInfoAsync. The returned record is called studentInfoSave. The code builds a single DtoForAttendance from it, with StudentID via Convert.ToInt32 and ClassId from the first StudentDetails entry or 0. It submits that through AttendanceClient.StudentsInAttendance into result1. If result1.IsSuccess is false, it shows result1.Message as an error and returns. Otherwise it shows the success toast. The names are the problem. "studentInfo" is really the scanned value, "Save" in studentInfoSave means nothing, and result1 sits beside the outer result parameter.

I'll rename the scanned string to scannedValue and the fetched record to studentInfo. That frees the natural name for the thing that is really student info. The submission outcome becomes submitResult. I'm keeping the rest of the method untouched: the null-conditional on ClassId next to the unguarded StudentID access, the spacing and indentation quirks, and the comments. Fixing those would mix a behaviour or formatting change into what should be a pure rename. The comment saying a null lookup throws and lands in the catch stays true, because the unguarded dereference stays.

The main edge case is shadowing. Renaming to studentInfo must not collide with anything else in scope. Once the old studentInfo becomes scannedValue, nothing else in the method uses that name. Every reference has to move together: the blank check, the lookup argument, the StudentID and ClassId reads, and the IsSuccess and Message reads. Tests would only need to confirm the behaviour is unchanged. A blank scan gives the invalid toast, a failed submission shows its message, and a successful one shows "Attendance submitted successfully".